Week publish flags should be seeded only once, at the administrator's first start, for the weeks that have data then. A week whose data arrives later must stay unpublished across restarts, so that a draft schedule is not shown to the congregation unintentionally.

The administrator's start now does one-time setup. It creates the task duty types through FeladatokPage.EnsureDutyTypesAsync, which I am making public so the test helpers reuse the same duty types instead of saving duplicates. It also seeds the week publish states. My concern is that the seeding probably runs on every start and marks any week that has data as published. If so, a public talk meeting saved after the first start gets its week published on the next restart, without anyone choosing to publish it. The seeding needs a marker so it runs once, rather than being recomputed from whatever data exists at each start.

The test pins down exactly this. It onboards and restarts so the seeding happens. It then saves a PublicTalkMeeting dated Monday plus 13 days and restarts again. It asserts that GetAllWeekPublishStatesAsync has no entry for the week starting Monday plus 7. The waits after each restart give the start-up work time to finish.